The battle tests leave two player-facing behaviours unchecked. First, when a player picks gyro controls in the options and tilts the phone to the right, the camera should swing right round the ship. Nothing confirms that this choice actually drives the view. Second, a ship that has already been sunk should not offer boarding when its hull drifts alongside. Only a live enemy should open the boarding window. Both cases should be covered by the existing journey tests, so that a regression in either one shows up straight away.

The controls journey test builds a player and the touch controls, then checks acceleration and braking. After that it goes straight to tilt steering through the ControlsMenu panel. No camera exists in the scene, so the gyro path cannot be observed. I will put a GameCamera on an inactive object before the player spawns and give it a linear YawCurve so the yaw response is predictable. Then I activate it. Later I add a ControlPicker with a Text component as its buttonText, let a frame run, and call SwitchControls until account.RotateControls reads Gyro. I cap that at three attempts so the loop cannot spin forever if the cycle never reaches Gyro, and the assertion right after catches that failure. I feed EngineHost.SetAcceleration a tilt to the right and run half a second. The check is that gameCamera.yaw has grown by more than 10 degrees. That threshold is loose enough to ignore easing, but it still proves the direction and that the input had an effect.

Placing this before the tilt-steering part matters. That later part switches controls through the menu and checks persistence, and I want the gyro step to leave account state in a form it can still handle. I will need to check whether the picker's cycle interferes with the menu's choice. The menu sets the control type explicitly, so it probably does not.

The boarding test sets up a GameManager, a boarding panel, a player and an enemy, then collides with that enemy to open the window. To cover the sunk case, I spawn a second enemy away to the side, damage it well past its health, and send the player an OnCollisionEnter against that wreck's hull. The window must stay closed. Only after that does the existing alongside collision run, so the positive case still proves the window can open. Sinking a ship probably goes through the GameManager's enemy-destroyed path, which spawns an effect and may touch spawning. So I give the manager an EnemyDestroyedEffect prefab and create a SpawnManager up front, so that the death does not throw on a missing reference.

The tests should pin down two things: gyro input moves the camera yaw in the tilt's direction, and a dead enemy's collision leaves the boarding window inactive while a live one still opens it. If the game code does not already ignore dead ships for boarding, that check needs adding there too.